The `Migrate()` method of the style library code works, but its local variables have meaningless names: `text`, `text2`, `text3`, `management`, `flag`, and loop variables numbered `styleCollection2` to `styleCollection4`. Anyone reading or changing the migration flow has to trace each variable to learn whether it holds the confirmation prompt, the result report, a caption, or the "error already shown" state. I want these locals renamed to say what they hold. Behaviour must stay exactly the same: the same prompts, the same result dialogs and the same unload and reload sequence.

`Migrate()` works in two stages. First it builds a confirmation message from `ConfirmStyleLibraryMigrateMessage1`. It appends the first item's text of every collection whose `MigrationAllowed` is set, then appends `ConfirmStyleLibraryMigrateMessage2`, and shows a Yes/No box whose default button is No. Declining returns true. Later it builds a result message that starts with `StyleLibraryMigrateFailedMessageN`, together with a result caption and a boolean. The catch block sets that boolean once it has shown an error dialog, so that the zero-success branch doesn't show a second one. All of this lives in variables called `text`, `text2`, `text3`, `management` and `flag`, and none of those names says what the value is.

The cost is readability. `management` is especially misleading, because it holds the text of the result dialog and has nothing to do with management. `flag` hides its real job, which is suppressing a duplicate error box. `text2` and `text3` are both captions, but for different dialogs. I'll use `confirmMessage` and `confirmCaption` for the prompt, `resultMessage` and `resultCaption` for the outcome dialogs, and `failureShown` for the boolean. With those names, the check `if (!failureShown)` in the zero-success branch reads as the intent it encodes.

The loop variables follow the same idea. The method has four `foreach` loops over `_styleCollections`, and they count from `styleCollection` up to `styleCollection4`. Each loop's variable is scoped to that loop, and the loops are siblings rather than nested, so C# allows all four to reuse the plain name `styleCollection`. One thing still needs a look: the parts of the method between the prompt and the try block, and inside the try. If any variable named `styleCollection` is declared at method scope or in an enclosing block, reusing the name inside a loop would fail to compile. I expect the compiler to catch that straight away if it happens.

I'm deliberately keeping every expression token-for-token apart from the identifiers. That covers the string concatenations, the `?? ""` suffixes, the `checked(...)` subtraction, the branch order and the icon choices. The task is naming only. Changing how any expression is grouped or evaluated would turn a safe rename into a behaviour change and make review harder. The existing comments about declining and about unloading before reloading stay as they are, since they already describe the logic correctly.

Nothing outside this method should need to change. All of the renamed identifiers are locals, so no callers, resources or other members are affected. The resource keys passed to `SafeLoadString` keep their exact strings, so lookups behave as before. The handling of `_versionStatus`, `_loadStatus` and the final `DetectVersionStatus()` call is untouched.

A test here should pin the observable behaviour across the rename. Declining the prompt should return true and leave the collections alone. A failure in the try block should show exactly one error dialog, with no second dialog from the zero-success branch. Full success should list every collection's text and set the version to current. A partial success should report the remaining count and mention the recovery file when one exists, or use the add-in message when it doesn't. Every path that gets past the confirmation and the early failure check should end with each collection unloaded, then reloaded, and `_loadStatus` set to `LoadedStyleCollections`. Checking dialog text and order before and after the rename would confirm it is purely cosmetic.